The power tests drive the mine and nuclear powers by calling the power handlers directly, copying by hand what the buttons' click lists are supposed to do. Nothing checks that the buttons really carry those handlers, in that order, or what a second click, a click during the nuclear cooldown, or a click on a disabled mine button does. The tests should press the actual buttons the way a player would, so a wrongly wired button fails them. They should also pin down those extra cases: deselecting by a second press, cooldown presses, and presses on an empty mine button.

Right now the power tests select a power through two static helpers, ChooseMine and ChooseNuclear. Each calls the flag setter on l.powers (setFlagMina or setFlagNuclear) and then ActivateAvailableZones, with a comment calling them "the power buttons' click lists". The mine test ends its selection with l.powers.DeactivatePowersFlags(). So the tests claim to mirror the buttons, but they never touch the buttons. If the scene wiring for the mine or nuclear button listed the wrong handler, or the right ones in the wrong order, every test would still pass.

The cause is in the scene builder. Its OnClick helper puts exactly one ReceiverItem on a UIButton's onClick list, but a power button needs two handlers in order: the flag setter, then zone activation. I am widening OnClick to take params string[] actions and build one receiver per action, in order. That way the mine and nuclear buttons can carry their real lists. The upgrade and begin buttons the other tests now press also need to exist in the built level. Some tests elsewhere already use a small Click helper that sends "OnClick" to a GameObject. The upgrade and level-play tests move to it, and it probably belongs in the shared GameTest base so every test class can use it.

With that in place I remove ChooseMine and ChooseNuclear and call Click(l.mineButton) or Click(l.nuclearButton) wherever a power is chosen. That covers the placement test, the checkpoint cooldown test, the theory that picks one power after the other, and the mine-count theory. I considered keeping the helpers and just asserting the receivers list. But that checks data, not behaviour. Sending the click goes through NGUI's own dispatch, which is what a player triggers. For deselecting I use a second Click(l.mineButton) instead of DeactivatePowersFlags, and the test still expects the power zone, the mine's aoe and the "Mine" sprite to go back off. That relies on the handlers turning the selection off when the same power is already chosen. I still need to check whether the flag setter or ActivateAvailableZones does that, and that it does not conflict with the last-chosen-wins test, which clicks nuclear then mine or mine then nuclear.

Two edge cases get new assertions. In the nuclear test, once the missile launches, the cooldown object is active and the UIButton is disabled. Clicking the nuclear button then must not bring up the power zone. In the mine-count theory, after a mine is placed the test clicks the mine button again. It expects the power zone to be active exactly when the button is still enabled. So with mines left the button selects again, and with none left the disabled button does nothing. Both depend on how a disabled UIButton handles an OnClick message. I need to confirm that sending the message to a disabled button really does nothing. If it does not, the guard has to live in the handlers.

The other test files change to match. The upgrade tests open and close the panel through the upgrade button and the menu's Close child instead of Pause methods. The level-play tests start play through the begin button and open pause with Escape. The Play helper those tests use moves out of LevelPlayTests, probably into the shared base too.

Taken together, the tests should pin down that each power button's click list selects its power and shows the zone, and that a second press deselects. They should also pin down that pressing a power during its cooldown does nothing, and that the mine button stops responding once the mine count runs out.